When diagnoses are auto-added from the procedure mapping, the visit is loaded in a child context, but the parent visit's context is what gets passed in for the add. Objects from two contexts get mixed. The add should run entirely in the child context so the auto-add work stays together and consistent.

Right now, when dxsToBeAdded has entries, I create a child context from visit.Context named "AutoAddDxFromProcedureMapping" and load the visit into it through a VisitFactory. Then I call _noteBusinessObjectServer.AddDxs with visit.Context, the parent, together with v, the visit loaded in the child context. So AddDxs gets a context that does not own the visit it is handed. Any objects it creates or looks up probably land in the parent context while they hang off a child-context visit. That goes against the point of opening a child context, and it can tangle tracking or saving. The existing comment even describes this mismatch.

The fix is to pass childContext to AddDxs and update the comment to match. I could instead drop the child context and use the parent visit directly. That would change the isolation the child context is there to give, so I keep it. The results loop and the updateDx handling come after this, and they still need a look to confirm they do not rely on the parent context. A test should check that the diagnoses AddDxs returns belong to the child context and end up persisted.